The UserManagement module has accumulated explicit casts that add nothing and make the code harder to read. The clearest case is the key-validation block, where every missing-key error passes `(Exception)null` to `Exceptions.InvalidFormat`. These casts should go across the module. Each call must still resolve to the same overload and behave exactly as before, so the reported errors and their messages do not change.

Right now, each of the four lookups (`UsersContainerViewInCompositionKey`, `UserViewInViewCompositionKey`, `AllUserViewInViewCompositionKey`, `UserToolbarViewInViewCompositionKey`) throws `Exceptions.InvalidFormat` with a message and `(Exception)null` when its key is not found. The cast was probably added to pick an overload. If the only overload with a reference-typed second parameter takes an `Exception`, a bare `null` binds to it unchanged and the cast is just noise. I still need to check the full set of `InvalidFormat` overloads. A sibling such as one taking `string, params object[]` or `string, string` would make a bare `null` ambiguous or quietly bind elsewhere, for example as a null args array. In that case the cast has to stay. The message strings stay as they are, including the toolbar one that says "in TypeRegister.config" without "the".

The same cleanup touches the view models: the `(ICollection)` cast on `observableStack.Count`, the `(object)` cast in the password-complexity conditional, the `(Action)` cast passed to `BeginInvoke`, and the `(int)` cast before `UpdateProgress`. Each needs the same overload check before I drop it. That matters most for `UpdateProgress`, where a nearby comment says the fractional part is dropped because of the int cast. The `BeginInvoke` one also matters, because a method group must still convert without the explicit delegate type. A test should pin down that each missing key still throws with the same message and a null inner exception.